When every field name passed for a search is blank (as in the liquidations screen), the search text should filter nothing, and Where should use only the extra expression. A blank field name next to a real one should be ignored. Today blank names end up in the generated search expression.

GeneraExpresionBusqueda builds a Dynamic LINQ–style filter from the search text and a list of field names. The liquidations screen calls it with field names that are all blank. A blank name probably ends up as an empty member reference, so the expression breaks, or the text filter yields nothing useful. In that case the expected result for "García 5" with the "and" join is ids 25, 7 and 8, which is exactly what the other expression argument alone selects. So the function has to skip any field name that is empty or only whitespace before it builds each Contains clause. When no named field is left, it must add no text condition at all.

I filter at the point where field names are gathered, rather than asking callers to clean their arrays. That way every screen behaves the same. I also treat " " as blank. I still need to check how the helper joins the sub-expressions, so that an empty group does not leave a dangling "and" or a stray pair of parentheses.

The test should pin down two cases. In the all-blank case, the text filters nothing and the returned ids come from the other expression. In the mixed case, the exact string must be (Apellidos.Contains("García")) with no leftover fragment from the blank entry.